The device-category lookup on device configs falls back to a DeviceTypeSystem member named Other, while the enum's catch-all category appears to be Others. Device types with no category attribute should report Others, matching the progress-item lookup, and the code must build against the current enum.

DeviceSystemType reads the DeviceSystemTypeAttribute from the DeviceType enum value through the GetAttribute extension. It passes a default attribute built with DeviceTypeSystem.Other and then null-coalesces to Other again. GetAttribute returns that default whenever the member has no attribute, so the trailing fallback only matters if the lookup yields null. The problem is the name itself. The enum's catch-all is probably Others now: the nested DeviceTypeSystem property on the progress item switches its fallback from KeepIt to Others, and other enum references such as Unknow, POSServerClient and Command.None are being aligned at the same time. I am renaming both occurrences here to Others rather than adding an Other alias to the enum. An alias would leave two catch-all categories that code would have to treat as equal.

The property is marked XmlIgnore, JsonIgnore and IgnoreDataMember, so nothing persisted depends on the member name. A DeviceType that falls back to Unknow after a failed parse still needs a look to see whether that member carries an attribute. Tests should check two things. A device type without the attribute should yield Others. An attributed type should yield its own category, matching the nested property.